The private fields in the StruWalker controls use an underscore prefix (such as _groundPlane, _models, _document), while the project's convention for private instance fields is an "m" prefix in PascalCase. The document's ground-plane, BIMShare and similar-entity state, the main control, the BIMShare project classes and the erection-sequence animator all break that rule, which makes the code inconsistent and harder to read next to the rest of the codebase. Bring the private field names in these classes into line with the convention. Public members, serialized behaviour and runtime behaviour must stay exactly as they are.

StruWalkerDocument is a partial class. This part holds _groundPlane, which is readonly and initialised to a new GroundPlane. It also holds _bimShareProject and _savedSimilarEntityConfigurations, both marked NonSerialized. Its properties and methods read _models, which is declared in another part of the class. The same underscore style runs through StruWalkerControl, BIMShareProject, ProjectFileMonitor and ErectionSequenceAnimator. The only need is consistency: the codebase wants private fields prefixed with "m", as in mGroundPlane, mBimShareProject and mModels.

I am renaming the fields, not turning them into auto-properties. That keeps the readonly initialiser on the ground plane and the NonSerialized attributes exactly where they are. An auto-property cannot carry NonSerialized on its backing field without a field-targeted attribute, and that would change more than it should. Renaming _models here only compiles if the declaration in the other partial file is renamed in the same pass, so every part of StruWalkerDocument needs the same treatment. The public names stay untouched: GroundPlane, Annotations, MeasurementCount, SavedSimilarEntityConfigurations, BIMShareProject and the rest. External callers therefore see nothing.

One edge case needs care. _groundPlane is serialized with the document, and if the format is the binary formatter, field names are written into the stream. Renaming it could stop older saved files from restoring their ground plane. I still need to check how the document is persisted, whether through ISerializable, a surrogate or a custom writer, before I treat this as safe for existing files. The two NonSerialized fields are not affected. A test should load a document saved before the rename and confirm that GroundPlane.Elevation survives. It should also check that the method that puts the ground at the bottom sets the elevation to BoundingBox.MinPoint.Z when the box is defined and leaves it alone otherwise.